Several integration tests build their fixture rows with hand-written SQL INSERT statements through Database.Scalar. The affected rows are units, products, departments, personnel, suppliers, purchase orders and their lines, and receiving lines. These inserts skip the managers the application really uses. They also set columns, such as document numbers, that the application normally assigns itself. As a result the tests are tied to table layouts and exercise data that the real save paths would never produce. The tests should set up their data through the same business-layer saves the application uses, and they should assert on whatever numbers those saves assign.

In this test file, NewProduct inserts a unit row and then a syba_product row with raw SQL. The provision test inserts a department and a personnel row the same way. The credit-memo test inserts a bare purchase_order_detail row. The debit-memo test inserts a syba_receivingdetail row. The in-transit inventory test inserts a supplier, a posted syba_purchaseorder with the number "PO-" plus the code, one order line for 10, and a receiving line for 4. It then asserts that the in-transit row's mNumber equals "PO-" plus the code. That assertion only holds because the test wrote the number itself. Through PurchaseOrderManager the number is probably generated, so the hard-coded string stops being valid once the order is saved the normal way.

The underlying need is that fixtures should be made by the code under test, not beside it. Raw inserts skip whatever defaults, numbering and related bookkeeping the managers perform. They also break silently when a column is renamed. The other test files are moving the same way. ProductDB.Save now replaces an insert whose comment said ProductDB "does not run here yet". NonConfirmingMaterials is saved whole, no longer inserted and then edited. Document numbers are read back with GetItem, no longer assumed.

I'll route each fixture through its manager. UnitManager.Save, ProductDB.Save, DepartmentManager.Save, PersonnelManager.Save, SupplierManager.Save, PurchaseOrderDetailManager.Save and ReceivingDetailManager.Save each return the new id. ProductDB lives in CalvaLin.Dal, so the file needs that namespace. For the in-transit test, I considered saving the order and the receiving line separately, with raw links between them. The test, though, depends on the receiving line pointing at the order line. Saving the PurchaseOrder with its detail collection and then a Receiving with its detail collection is closer to how the screens do it. I save the order inside Database.ClosingMessages, as the memo saves already are. I take the order line's id from myOrder.mPurchaseOrderDetailCollection[0].mId after the save. That assumes the save writes ids back into the collection items, which needs a look in PurchaseOrderManager. The Receiving save does not need the closing wrapper.

There are edge cases. The order line's price stays 2.5, now written as 2.5m, and the receiving line gets mQuantity = 8m, mPrice = 1.25m and mUnitName "pc", so the decimal types line up. I guess that PurchaseOrder and Receiving carry several dates and string fields that the save probably expects to be non-null. So I fill mDate, mDeliveryDate, mShipmentDate and mGoodThruDate with today's date. I fill mInvoiceNo, mDrNo, mIedNo and mRemarks with empty strings, matching what the other test files do. The raw insert used now() for the order date, and DateTime.Today differs only in time of day, which this test does not look at. mPost stays true, because the in-transit listing probably only counts posted orders.

Beyond this file, the memo helper now returns the receiving report's number as an out parameter, so its callers change. The reservation test and the dashboard test also read their document numbers back. Those edits are visible alongside this one. Any remaining raw fixture inserts in files I have not touched still need a check.

The in-transit test should still pin down the same figures. The supplier name is "Supplier " plus the code, mOnGoing is 6 and mReceivedQty is 4. The number assertion should compare against PurchaseOrderManager.GetItem(myOrder.mId).mNumber, not a made-up string. The provision, credit-memo and debit-memo tests keep their existing assertions. Only the way their referenced rows come into being changes.